Editing a device's ports in the device data store does not work reliably. When a device's existing ports are cleared before new ones are written, some old port entries can survive, so ports end up duplicated. Also, rebuilding the device list always rereads the devices XML file, which can throw away changes made in memory but not yet saved. Both should keep the document consistent.

Right now `UpdateList` starts by calling `m_xmlDoc.Load(Config.DevicesXml)` and then rebuilds `m_devicesList` from the `ESECConfiguration/Devices/Device` nodes. So every rebuild rereads the file, not only the one reached from the freshness check where `m_lastRead` is compared against the file's `LastWriteTime`. If `UpdateList` is called after an in-memory edit, probably from other paths in this class that still need a look, the edit is lost before it is saved. I want the reload to happen only where the file is known to be newer, so I move the `Load` call into that branch just before `UpdateList`, and update the method summary to say it rebuilds from the document. Every other caller then works on the current document, so I need to check that none of them expects a fresh read from disk.

The second problem is in the port clearing. `nodeDevice.SelectNodes("Port")` returns a live, lazily evaluated list, and removing children while iterating it can skip siblings or break the enumeration. I take a snapshot with `Cast<XmlNode>().ToList()` (adding `System.Linq`) before removing, which is simpler than iterating backwards by index. A test should save a device that has several ports and check that afterwards only the new ports remain. It should also confirm that an unsaved in-memory change is still there after a rebuild when the file on disk has not changed.